The question pager code is full of redundant casts that make it hard to read. Examples are `((string)x).ToString()` on values that are already strings, `(int)` on an int id, `(JArray)` on `JArray.Parse`, and `(Android.App.Activity)Activity`. Each one adds noise, and the nested form makes the `#cdata-section` handling for question text and template paragraphs harder to follow. Please clean these up across the affected pagers and fragments without changing what is displayed.

In this pager, `MCQObj.QuestionText` and `MCQObj.TemplatePara` are probably already declared as `string`, since `string.IsNullOrEmpty` takes them directly. Casting them to string and then calling `ToString()` adds nothing. The result is the same string, and a null value would still throw from `ToString()`. So `Contains` and `JObject.Parse` can take the property directly, and `txtQuestion.Text` and `Html.FromHtml` can too. The `#cdata-section` branch works as before. If the text contains that marker, it is parsed as JSON and the `#cdata-section` value is shown. Otherwise the raw text is used, or for the description, the HTML-rendered text. I only want to drop casts, not reshape the logic. That is why I leave the `!= null` ternaries alone for now, even though they are unreachable after the `Contains` call. The `TemplatePara` check inside the visible branch also needs no guard change here.

The same cleanup is needed in the other pagers and fragments. The true/false pager's `TemplatePara`, `QuestionText`, `Option1` and `Option2` get the same treatment. `button.Id` is already an int. `JArray.Parse` already returns `JArray`. Fragment `Activity` probably already exposes `RunOnUiThread` and `LayoutInflater` without the cast, and I should confirm that it compiles. For testing, I want to check that `#cdata-section` JSON text and plain text still render identically in the question text and description, and that the HTML description path is unchanged.